Deleting a grade or class does not free it up. After an admin deletes "一年级", trying to create a new "一年级" of the same type fails with "当前年级已存在". Deleting a class leaves it counted when its grade is promoted. The yearly 升班 (promotion) run also still treats deleted grades and classes as live. It uses them to decide which grade is the top grade and graduates, and to pair old classes with new ones. Deleted records should be invisible to the duplicate-name check and to promotion, so a school can recreate grades and promote students correctly.

Deleting a grade or class seems to be a soft delete. The tests call njxxState and bjxxState with type "delete", and afterwards the list endpoints no longer return the record. The row probably stays in the table with zt set to non-zero, and the list queries already filter it out. The grade-save validation and the promotion branch ("sb") in this action query dm_xx_njxx and dm_xx_bjxx through GetModelFilter with no zt condition, so deleted rows still take part. I'd like to confirm in the delete handler that zt is the flag it sets.

In save, checkArr looks for another grade with the same njlx and nj and a different njid. A deleted grade matches, so the user gets "当前年级已存在" and cannot recreate it. In promotion, njList gathers every grade of the unit. For each one, newnjList checks whether a grade nj+1 of the same type exists. If none does, the grade counts as the top grade, and its students in each class of bjList are marked graduated (ty=1, ty_yy='毕业'). Otherwise thisbjList and newbjList are compared by count and paired by index. Deleted rows distort all of this. A deleted higher grade makes a real top grade look like it has a successor, so it never graduates. A deleted grade in njList gets processed as if live. Deleted classes change the counts, so the thisbjList.Count == newbjList.Count guard fails or pairs the wrong classes.

The fix is to add "and zt=0" to each of these filter strings. It also applies to the class filters that already carry "ty=0", because ty (停用) and deletion are separate states. I considered a default zt filter inside GetModelFilter, but other callers may deliberately need deleted rows. The project's pattern is to write explicit filter clauses. So I'll keep the change local and explicit, and do the same in the sibling action. There, the class duplicate check uses it, and lbInfo's loads of 项目, 项目明细 and 分值 rows need it too.

Edge cases. The clause goes before "order by" so the SQL stays valid. In the top-grade branch, the graduation update on sj_xx_xsxx keys off bjList, so filtering bjList means students of deleted classes are not touched. That is probably fine, since a deleted class should have no active students. The newnjmodel lookup between the two shown blocks is not edited here. I need to check that it can't pick a deleted grade, because newbjList is built from its njid. If it could, newbjList would be empty, the count check would fail, and the promotion would silently skip that grade.

Another action also handles a photo import and writes into files/XSXX. I'll make sure that directory exists before writing, so a fresh deployment does not fail there.

Tests should cover these cases:
- Delete "一年级", then create it again and check it succeeds with njmc "一年级".
- Create and delete a "二年级" before creating the live one. Promotion should then still pair classes correctly.
- Add and delete a class "一(2)班". bjxxlist should still return a single class, and promotion counts should be unaffected.
- Delete a 项目 and check that lbInfo returns only the remaining pfxm, pflr and fzmx entries.